Resetting an index counter over a multi-dimensional set should make it run again from the first index. Today this can't be relied on after the counter has been advanced partway or run to the end, so a reused counter may skip or repeat positions.

An `IndexCounter` over a shape such as `Set.Make(2, 3)` is advanced with `Inc` or `Next` and checked with `AtEnd`. `Reset` is meant to put it back at the start, but it probably does not clear all of its state. The per-dimension positions, the linear index, or whatever marks the end may survive. If so, a counter reset midway or after a full pass does not produce the whole sequence again. I want `Reset` to restore exactly the state a newly built counter has, so both cases behave the same.

The test builds a 2 by 3 counter and calls `Inc` four times to land midway. It then resets and drains the counter with `AtEnd` and `Next`, and does this twice. The second reset therefore comes after the counter is fully exhausted. Each pass must give exactly 0, 1, 2, 3, 4, 5, with nothing skipped, repeated or cut short.